On Mono, the Status column of the tasks grid does not refresh when a sync status changes in the background, so rows keep showing stale statuses. Also, once a row is selected, its status text becomes hard or impossible to read. Statuses should update promptly and stay readable on selected rows.

SetStatus marshals onto the UI thread with Invoke and assigns the SyncStatus to row.Cells[STATUS_COLUMN].Value, then returns. On .NET that is enough to trigger a repaint, but Mono apparently does not repaint a cell whose value is set from code, so the status text stays stale until something else forces a redraw. I'll keep the assignment inside the invoked delegate and follow it with dataTasks.InvalidateCell for that one cell. Invalidating only the cell is cheaper than refreshing the whole grid and does no harm on .NET. The existing IsDisposed guard stays as it is.

The readability problem comes from the status cell drawing its text in the selection colour. On a selected row that text probably lands on a background of the same or a similar colour. Rather than touching the custom painting, which still needs a look, I'll give columnStatus's DefaultCellStyle a white SelectionBackColor and a black SelectionForeColor. To check the fix, select a row while its status changes and confirm the new status appears at once and is readable.